Returning to the main menu from a paused game turns sound effects off for players who have never changed the sound setting. The menu should keep sound effects as the setting left them: on by default, and off only when the player switched them off.

The home path in buttons_control_canvas resets the time scale, sets returnFromGame, shows the interstitial and loads level 1. Before showing the interstitial, it sets MyAudioSettings.soundEffects from PlayerPrefs.GetInt("DeathSoundEffect") without checking that the key exists. On a fresh install nobody has saved that key, so GetInt returns 0, which probably means sound off. The player's effects are then muted for no reason, and a menu sound such as the locked-mission one goes silent.

I will wrap the read in a PlayerPrefs.HasKey check, which is how Start is meant to handle the same key, so both paths agree. Passing MyAudioSettings.soundEffects as GetInt's default would also work, but matching Start keeps the logic in one shape. When the key exists and holds 0 because the player turned sound off, it must still be restored. A test should cover both cases. With no saved setting, going home and then clicking a locked mission should still play a sound. After the player switches sound off in settings, the same steps should play nothing.